When building the budget carry-forward selection for a year, budgets that have no department breakdown lines do not appear, even though they have not been carried forward. This happens as soon as any department line has already been carried forward. Budgets whose control type is neither 按部门分解 nor 按总额控制 also show the wrong frozen remainder: they display the used remainder instead. Every eligible budget should be listed in CreateBudgetSelectDataNormal2 with its own amounts, so year-end carry-forward is complete and correct.

The selection query in the controller joins RATE_BUDGETACCOUNT to its department lines through a left join aliased r. It then excludes anything already carried forward. For Rate_BudgetForwardDetail, the department check is already written as "r.id is null or r.id not in (…)". For Rate_BudgetForwardL it is only "r.id not in (select BudgetOrgID … where BudgetOrgID is not null)". When a budget has no department lines, r.id is null. Once that subquery returns at least one row, the NOT IN evaluates to unknown and the budget is silently dropped. If the subquery is empty, the NOT IN holds, which is probably why this went unnoticed.

I will wrap the Rate_BudgetForwardL condition in the same null guard as the Detail one, instead of changing the join, so the two exclusions read alike. While in the same select, the else branch of the frozenremain case returns dd.isusedremain. The neighbouring case columns all fall back to the matching dd column, so it should be dd.frozenremain. The subjectl null handling in the other controller change is separate and needs no test here.

The test needs to hit both faults at once. It uses a 2032 budget whose type is 项目控制, so the else branch applies, and which has no department lines. It also inserts an unrelated Rate_BudgetForwardL row with a non-null BudgetOrgID, so the NOT IN subquery is non-empty. The test calls CreateBudgetSelectDataNormal2 and then checks that rate_budgetforwardtmp holds exactly one row for that budget. That row should carry the company as org and the amounts 1000, 300, 200, 400 and 600. Because the frozen remainder (200) differs from the used remainder (600), the column mix-up is caught. Cleanup removes every inserted row by id.